On the correction trip screen, changing the correction date or time in the pickers does not update the trip's end moment. The saved correction can then carry a stale or wrong date and time. Picking a date or a time should set the trip's end moment to match.

In CorrectionTripViewModel, CorrectionDate and CorrectionTime are bound to the pickers. Only the comment is pushed onto CorrectionTrip, as Remarks. Nothing writes the picked date or time to CorrectionTrip.To.DateTime, so what gets saved ignores the user's choice. I want two change handlers. When the date changes, I keep the time of day that is already on To. If To has none, I fall back to From, and if that is empty too, to CorrectionTime. That way picking a new day does not reset an existing time. When the time changes, To becomes CorrectionDate.Date plus CorrectionTime.

Both handlers must do nothing when CorrectionTrip or its To is null, since the pickers can fire before the trip loads. The property setters probably still need to call these handlers; I'll check how the other On…Changed methods are wired. A test should pin down three things. Changing the date keeps the existing time of day. Changing the time keeps the date. A null To does not throw.